The shopping cart page gets two things wrong. A delete request for a cart line should only affect the cart of the user who sends it. Another account's request must leave the owner's total and item count as they were. The cart total also has to be right when the cart mixes products that have no wholesale tiers, or that are bought below their lowest tier, with tiered products. These totals drive what customers are charged.

The cart tests cover deletion only from the owner's own session, so nothing checks what happens when a different logged-in user sends menu=del with someone else's cid. I want a test where a fresh user from site.NewUser() sends that delete for the line id taken from MAX(id) in UserCartPro. The owner's UserCart row must still read AllMoney 40.0 and Pronum 4. After that, the owner's own delete still has to succeed and show the usual confirmation. The page fix probably needs to compare the line's cart owner with the logged-in user before removing anything or recomputing totals. I still need to look at how the page does that.

For wholesale pricing, the existing test covers only a single tiered product. I add two more products to the same cart. One has an empty Wholesalesinfo. The other has Wholesales set and the tier '5|8' but a quantity of 2, which is below the tier. Both should be charged at the normal price. The expected alljiage of 114.00 pins down that the 84.00 from the tiered line is kept, and that the other lines neither break the total nor pick up a tier price.